When operations are added to an already-open update window after it has finished its previous work, they sit in the queue and never run. The window may even close on its timer. New operations should start right away, so late-queued updates actually happen.

When the form already exists, the enqueue path only pushes each operation onto s_instance.Operations and returns. Operations are pulled off the queue only when the previous one finishes. So if the queue has drained, nothing picks up the new items. Also, when the queue empties, the loop that runs the next operation never clears _activeOperation. Because of that, I can't use it to tell whether the window is idle. So in that branch I set _activeOperation to null. Then, when enqueuing, I note whether it was null beforehand. If it was null and the queue now has something in it, I disable tmClose so the pending close doesn't fire and call RunFirstAvailableOperation myself. Checking idleness before enqueuing matters: if an operation is still running, it will dequeue the new items itself, and I must not start a second one alongside it.

Separately, the tooltip-updating code calls lstTasks.EnsureVisible(item.Index) on a list item that may no longer be in the list, where Index is -1. I guard that call. A test should queue operations after the window has gone idle and check that they run once, and that the window does not close in the meantime.